Scene selection stops at scene 8. A ninth scene needs to become reachable: reaching stage 8 should unlock its sprite button and its position buttons, just as earlier stages do for earlier scenes. The test harness also has to stand up enough sprite buttons to exercise that stage.

In the Game helper, every array field on a script that holds dfControl or dfTweenPlayableBase types gets a fake array of components. The array has 7 elements when the field is named "spriteButtons" and 3 otherwise. The stages script is gaining a stage 8 block that enables spriteButtons[7] and scene9_PosButtons. With only 7 sprite buttons the harness would hit an out-of-range index as soon as a test drives stage to 8. So the special-case count for spriteButtons has to rise to 8. The scene9_PosButtons array already gets the default of 3, which covers its indices 0 to 2.

I'm keeping the special case keyed by name rather than working out the size from the script. That is how the code already handles it, and the scene still needs to provide 8 sprite buttons, which I should check. A test should set the stage to 8 and each stage9Pos value from 0 to 2, then assert that spriteButtons[7] and the matching scene9_PosButtons end up enabled.